The VideoPreview.Attribute enumeration is being renamed, so its members no longer carry the k prefix and the time attribute gets a clearer name. This player code still uses the old names and stops compiling. It needs to use the new names so that the current-time query and the stopped, paused and playing state checks keep working.

Right now the player asks its Preview for state through QueryBoolAttribute with kStopped, kPaused and kPlaying. For the playback position it calls QueryDoubleAttribute with kTimeMillis. Each call is guarded by a null check on Preview. When Preview is null, the time query returns 0 and the bool properties return false. The attribute enumeration in VideoPreview is probably being renamed elsewhere, so these old identifiers won't resolve. The fix here is to point each call at the matching new member: Stopped, Paused, Playing, and GetTimeResult for time. The null guards and fallback values stay as they are.

I'm only changing names here, not behaviour. One point needs checking. The old name kTimeMillis stated a unit, and GetTimeResult does not. I still need to confirm that it returns milliseconds, because callers of the time getter probably assume that unit. Other users of VideoPreview.Attribute probably need the same renames, and I still need to look at them. A test should check that IsStopped, IsPaused and IsPlaying track the preview state. It should also check that the time getter returns the same units as before and returns 0 when no preview exists.